The virtual drive detail screen under the gateway update section fetches its title and row captions with bare numeric string IDs such as 15515, 15528, 15377, 15548 and 15521. A reader cannot tell which text each number stands for. A typo in a number would silently show the wrong label, and changing the string table risks breaking captions unnoticed. This screen, like the coordinator, air-conditioner firmware, relay backlight and device management screens, should refer to its localized strings by name. The text users see should not change.

Right now this form takes an i_listCode list and keeps it in listCode. It sets the title with Language.StringByID(15515). Then, for each driver entry, it builds four FrameRowControl rows, captioned through Language.StringByID with 15528, 15377, 15548 and 15521. The right side of each row shows DriveImageType, the version formatted by LocalDevice.Current.AppendVersion(DriveFwVersion), an empty string for the hardware date, and DriveHwVersion. Code that reads these numbers gives no clue that 15528 means the image ID caption or 15548 the hardware date. The coordinator form uses the same four numbers for the same captions, so anyone cross-checking has to match the numbers by hand.

I'll replace each literal with its named constant on R.MyInternationalizationString: uVirtualDrive for the title, then uImageId, uFirmwareVersion, uHardwareDate and uHardwareVersion. These are the same names the coordinator form uses for the shared captions. The codebase already has that constants class and other screens are moving to it, so I won't add a local enum or keep a lookup table in this file. A per-file mapping would bring back the same duplication I'm trying to remove.

The risk is picking the wrong constant. Each name has to resolve to exactly the number it replaces, or the screen will quietly show a different label. uVirtualDrive in particular I still need to check against 15515 in the constants class. The other four should line up with the coordinator form's mapping. Layout, row order, bottom lines and the empty hardware-date value all stay as they are. I won't touch that empty value, because the comment next to it says the driver entry gives no date field.

A test should show that, for a list with one entry, the title and the four captions match the text produced by the old numeric IDs, and that the right-hand values are unchanged. An empty list should still give an empty list view. Other screens go through the same conversion separately, so I only need to keep this form consistent with them.